In simulation, the base controller gives a simulated instrument the simulators' serial only when the configured serial is empty. A configuration with a non-empty serial that identifies no instrument keeps that serial. The simulators have to work around it each on their own. The fallback should live in one place and catch such serials.

Today DoConnect, on the simulation path, connects through ConnectSimulation and then replaces InstrumentSerialNumber with GetSimulationInstrumentSerial() only if InstrumentSerialNumber is the empty string. A configuration whose manifest serial is set but maps to InstrumentDescriptor.Unknown gets past that test. That is probably why the XFe_24Sim and XFe_24PSim controllers each repeat the same fallback later in their own flow. I want one check in the base, the same one those simulators use: InstrumentDescriptorFromSerial applied to InstrumentConfigurationData.InstrumentManifest.serialNumber, compared against Unknown. An empty serial should probably also come back as Unknown, so the old case should still be covered, but I should confirm that.

With the base handling it, I can drop the copies from both simulators. In XFe_24PSim the substituted serial has to be in place before the EEPROM block, which writes it when InstrumentSerialNumberEEPROM is empty and InstrumentSerialNumber is not. I still need to check that the base substitution runs before that block. Tests should pin down three cases: an empty serial gets the simulation serial, an unknown non-empty serial gets it too, and a recognised serial is kept.